The default board pixel density of 13.45 is typed out as a bare literal in many places: the touch-and-hold detector, the gesture manager, the touch handler and the swipe detector. These copies can drift apart. Each class's defaults and zero-fallbacks should use one shared value so the gesture thresholds stay consistent.

Right now TouchAndHoldGestureDetector writes 13.45 in three places. It is the optional constructor argument, the fallback when boardPixelDensity is zero, and the same fallback in SetBoardPixelDensity. The zero guard matters because the movement tolerance scales with _boardPixPerCM and would otherwise collapse to zero. The same literal also shows up in the class that owns _boardPixelDensity and SetScaleForGestures, in the touch handler's property setter, and in the swipe detector's _boardPixPerCm field. The swipe detector's comment ties 13.45 to a 78" board at 1024x768. I'll define the value once on GestureData as a const, DefaultBoardPixelDensity. It has to be a compile-time constant because C# only allows constants as optional parameter defaults, so a static readonly field won't work for the constructor. The swipe detector looks like it sits inside GestureData, since it uses the name unqualified. I still need to check that.

Every site gets updated together so none keeps its own copy. Behaviour stays the same. A test should check that a zero density, passed either to the constructor or to SetBoardPixelDensity, still falls back to the default rather than leaving the tolerance at zero.